The private constant for the barcode text field length is misspelled as sizeBarocde. It is used in barcode sending, in SendOrigin and in a comment there. Fix the spelling everywhere it appears so the name reads correctly and can be found by search. Behaviour must not change.

The constant sizeBarocde, value 31, sets the text length in two places. One is the barcode write path, where it is passed to AddStrToWriter right after the barcode number and type are written. The other is SendOrigin, where the incoming string is cut with Substring when it is longer. The comment in SendOrigin also uses the misspelled name. Nothing is broken at runtime. The typo only makes the code harder to read and to search. The same cleanup pass also fixes the ReadNodeAttirbute helpers and gives clearer names to some locals elsewhere.

I rename the constant and every use of it, including the comment, so that the text matches the code. I keep the value and all logic as they are. The constant is private, so no outside callers should break, though a project-wide search for the old spelling is still worth doing. A test should check that barcode and origin strings longer than 31 characters are still cut to 31, with the terminating zero still written.